On the unlock card settings panel, the "copy card information to other camera-equipped gate terminals" button and the "bulk register unlock card settings" button have their label entries in swapped positions. As a result, the two buttons probably get each other's captions or behaviour. Each button should line up with its own entry.

The control array is indexed by the ELabelIndexUnlockCardSetting enum. Right now btnPANEL_BTN_CARD_BULK sits in the slot whose comment names ELabelIndexUnlockCardSetting.BtnCardInformationCopy, and btnPANEL_BTN_CARD_INFORMATION_COPY follows it in the next slot. Anything that looks up BtnCardInformationCopy by index therefore gets the bulk-registration button. That lookup could be label text, enabling, or visibility, though I still need to check what actually uses these indices. The cause is that the array order doesn't match the enum.

I'll fix this by swapping the two entries so the copy button is at BtnCardInformationCopy and the bulk button takes the following slot. I'll also move the enum-name comment along with the copy button. Reordering the enum instead would be riskier, because other arrays or code probably depend on its current values. I need to confirm that the slot after BtnCardInformationCopy really is meant for the bulk button, and that the array length still matches the enum count. A test should check that indexing by BtnCardInformationCopy returns the copy button and that each button shows its own caption.